Running `--serials` saves a sheet of part serials, but running it again does not seem to report problems already in that saved sheet. Two examples are one serial typed against two parts, and a serial too short to be real. A second `--serials` run should print these problems, naming the parts involved, so that a bad sheet is caught before it goes out.

The serials job probably reads the latest saved sheet under Paths.Serials but checks nothing in it. I want a console test that pins down the behaviour end to end. It runs `--serials` once to get a sheet, loads the newest JSON file with SerialSheet.Load, and sets the PSU and the cooler to the same serial. It gives the case "AB1", then saves the sheet and runs `--serials` again. The output has to contain the duplicate line, with the count 2, both part labels and the serial PSU12345. It also has to contain the too-short line with the case's label and AB1.

I take the newest file by last-write time, so a sheet left by an earlier run in the shared data folder does not get picked up. The sheet must have exactly one part each of Psu, Cooler and Case, or the Single calls fail. The job code that prints these lines is still to be written or confirmed. The lines should come from the loaded sheet, not from a fresh scan.